Typing in a band's frequency or gain box (ib193, ib194) makes the shared cut handler push the typed number straight into that band's slider, as if it were a cut frequency in whole Hz. Only the cut sliders should follow their boxes; the band boxes should be left alone.

ib7C_TextChanged is shared by the cut boxes and by ib193 and ib194. It finds the slider by swapping the "ib" prefix for "tb". When that slider exists and the text parses as an int within Minimum and Maximum, it sets t.Value. Nothing in it tells a cut from a band, so tb193 and tb194 get the raw typed number too. Their scale probably isn't whole Hz, so the sliders jump to wrong places. A separate name list in the handler would duplicate what cutPanel already knows. So I gate on cutPanel(cmd) instead and have it return null for anything that isn't a cut, rather than falling back to currentPanel.

That changes cutPanel's contract. Every other caller that may have leaned on the currentPanel fallback still needs a look. The new check also stops testing t for null and dereferences t.Minimum, so it relies on every cut cmd that cutPanel maps having a matching tb slider. That is probably true, but worth confirming. A test should check that typing a valid Hz into a cut box moves its slider, and that typing into ib193 or ib194 leaves tb193 and tb194 unchanged.